The cheque custody remittance produces wrong first-line check digits for BeldeLor. Each cheque's collection document carries the issuer as payer but not the cheque's own bank, agency and account, so nothing downstream can use them. The payer's account on each document should be the cheque's bank, agency and account, so the digits come out right.

Today ObterDocumentosDeCobranca builds one DocumentoCobranca per CustodiaDeCheque. It puts the company in as beneficiary with the collection account's data and the partner in as payer with name, CpfCnpj and inscription type. It also copies the control number, cheque number, barcode, value and good-for date. The document never gets the payer's current account, so the cheque's NumeroBanco, Agencia and Conta never reach it. BeldeLorProcessarCheque computes ChequeC1 and ChequeC2 from the cheque's bank, agency and account, so it probably reads the payer's account from the document. It has nothing to work with here. I'll set ContaCorrenteSacado to an IdentificacaoDaContaCorrente holding the cheque's bank code, agency and account number. I won't pass the cheque entity to the processor or reuse the beneficiary's account, which is the company's account, not the cheque's.

The doc comment needs to say the payer now carries the cheque's bank, agency and account. The parceiro can be null when no partner matches, and that must not break the account fields, because they come from the cheque itself. I'll add a test that builds a document for a cheque with bank 237, agency 1234 and account 56789-0 and runs it through BeldeLorProcessarCheque.CalcularBoleto. It should assert that C1 is 3 and C2 is 2.